In the integrated level the gun and health HUD texts are children of the player's main camera, and that camera moves with the player. So the texts sit in a moving frame, and the easing that is supposed to slide them in gets mixed up with the camera's own motion. The HUD texts should rest still in a frame of their own, where the slide-in easing is the only thing that moves them.

Right now Player() builds CameraPoint with the Main Camera under it and hangs "Gun Text" and "Health Text" off that camera at (-6, -3, 12) and (-6, -4, 12), next to the arrow. Since the camera rides with the player, the texts' world positions follow every move of the player. GUIPolish eases the texts, and a test that records the texts' resting position and then checks the slide-in would be reading the player's motion as well. I want to place the texts under a separate "HUD Camera" in the level setup, next to the Reticule and the GunDropper. It sits far off at y = -100 so it stays out of the city, and the texts keep the same local offsets under it. That way the positions only change when GUIPolish moves them.

The arrow stays on the main camera, because it has to turn with the player's view. I also need to update the Player() summary so it no longer says the texts ride there. The texts are still found by name, so scripts that look them up by name should keep working. Anything that reaches them through the player's camera hierarchy still needs a look. A test should load IntegratedLevel, record the Gun Text rest position, equip a gun in both slots, and check that both renderers turn on and that the texts slide in back to that rest position.